Several behaviours of the device configuration code have no tests, so they could break without anyone noticing. These are: loading a saved object array whose string elements contain the format's ';' and ':' separators; accepting a config cache that holds an extra, unneeded key before the device's own keys; the Lan232 Mini listing its two buses and its ethernets from firmware 32 on; an empty enum list surviving a text round trip; and flag lists of different lengths never comparing equal. Each needs a regression test.

I'm only adding tests here. I assume the production code already behaves as intended, but I still need to check each case against the current implementation. In the saved array format each element is written as "Type:value" and ends with ';'. A string element such as "a:b;c" contains both separators. A loader that simply splits on ';' or ':' would break it into pieces. So I'll build an SMLConfig by hand with the value "{System.Int32:5;System.String:a:b;c;System.Int32:7;}". Then I'll assert that DeviceConfigurator.LoadCache gives back exactly 5, "a:b;c" and 7. That pins the element count, the element types and the string's exact text.

For IsValidCache, the risky case is an extra key placed first. A check that stops at the first unknown key would reject such a cache. So would a check that pairs cache keys with configs by position. I'll create a ConfigCache and insert "Other" before every key from er.Configs, using a virtual 2G214E device. Then I'll assert the cache is valid. This needs List and KeyValuePair, so the file must import System.Collections.Generic.

For the Lan232 Mini, the rule applies from firmware 32, so I'll use 37, which is clearly above that threshold. I'll assert exactly two buses. For ethernets I'll only assert at least two, because the exact count is less settled and I don't want the test to be brittle. Finally, I'll parse the text of an empty MultiEnums and expect a count of 0. This guards against empty text being read back as a single blank entry. I'll also compare MultiBools lists of lengths two and three in both orders. Equals is easy to write asymmetrically, for example by looping only over the shorter list, so testing only one direction could miss a bug.